Users can set their own roughness and Hazen-Williams C values per pipe material in the sizing configuration. The hydraulic calculation ignores them. It always uses the Ferreto tables or the built-in per-material values, so results do not match the configured data. The engine needs to honour these configured overrides when the user runs the sizing from the front end. Where no override exists, it should still fall back to the tables as it does today.

When the front end runs the sizing today, it copies a few scalars from the config object `cfg` into `_hydraulicEngine`: `TemperaturaC`, `UsarMetodoDosPesos` from `MetodoVazao`, and `CoeficientePesos`. The per-material roughness and C overrides never reach the engine. On the engine side, roughness comes from `TabelasFerreto.RugosidadeMm` with `mat.GetRoughness()` as the fallback, and C comes from `TabelasFerreto.CoefHazenWilliams` with `GetHazenWilliamsC()` as the fallback, which is why any configured value has no effect. The engine is gaining a `Config` property of type `ConfigDH`, and its lookups now go through `ConfigDHManager.RugosidadeMm` and `CoefC`. Those try the config override first, then Ferreto, then the internal table. So on this side I only need to assign `_hydraulicEngine.Config = cfg` next to the other settings before the method is selected. I could copy each override into separate engine properties instead, but passing the whole config keeps a single source of truth. It also means future overrides need no further wiring here.

Where the engine has no config set (null), the property's doc comment says it falls back to the Ferreto tables. That should be checked in `ConfigDHManager`. A positive per-node `roughnessOverride` still takes precedence over the config. I am also renaming the `_AplicarAnalise3D` parameter to `ativarVista` and updating both call sites. A test should show that a configured roughness and C change the head loss. It should also show that an empty config gives the same results as before.